The Idioma data-access component keeps Oracle login passwords as literals in its designer-generated connection strings, so they live in source. The languages query also runs on a separate connection rather than the main one. Passwords should be out of source, with every command on one connection.

Right now both `cnn` and `oracleConnection1` are initialised with "Data Source=avatar;User ID=CS;Password=PASSWORD_PLACEHOLDER". `oracleSelectCommand1`, the SELECT on SFA_V_IDIOMAS that probably backs `adpIdiomas`, is wired to `oracleConnection1` instead of `cnn`. So even if the password were supplied at runtime, it would have to be set on two objects. I'll keep the data source and user ID and drop only the Password part. I'll also point `oracleSelectCommand1` at `cnn`, matching the sibling PDV and Reports components, so only one connection needs its credentials completed before use. I still need to check where `cnn` gets its password at runtime, since with the literal gone, opening it without that step will fail to log in.

I'm leaving the `oracleConnection1` field in place with the stripped string rather than removing it. Other generated code in this component may still reference it, and after this change nothing shown here uses it for the languages query. A test should check that `oracleSelectCommand1.Connection` is the same object as `cnn`, and that neither connection string contains a Password key.